The workstation transformation choice display uses meaningless local variable names. In the update logic a boolean is called `flag`, and in `OnFocused` the two prompt settings are `setting1` and `setting2`. A reader has to trace each one to learn that the boolean records a mouse click on a transformation piece and that the settings are the back and confirm prompts. Please rename these locals so their purpose is clear at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the update path declares `flag` as false. On a left mouse button press it sets `flag` to whether `GetMousedOverComponent<SelectableWorkstationTransformationPiece>` returns something under `_mouseRaycaster`. `flag` is then ORed with the confirm input to decide whether to go on and try crafting the selected object. `OnFocused` builds two `InputPromptSetting` instances, `setting1` and `setting2`, one after the other. The first gets `backPrompt` text and goes to the back input type. The second gets `confirmPrompt` and goes to the confirm input type. None of these names says any of that.

I'm going to rename `flag` to `clickedTransformation` and the two settings to `backPromptSetting` and `confirmPromptSetting`. I considered pulling the prompt setup into a small helper, since the two blocks are nearly identical. But that changes structure for very little gain, and clearer names already fix the readability problem. I'm also keeping the non-short-circuit `|` between the confirm check and the click boolean. It means the click boolean is evaluated every time the check is reached, but `GetInputPositive` is the left operand and is evaluated either way. Turning it into `||` would be an operator change, not a rename.

All three names are locals, so nothing outside their methods refers to them and no other code needs editing. The edge cases to watch are the ones the early return already handles: not visible, no confirm or click, or a null `selectedObject`. The renamed condition has to keep the same negation and grouping. There's no new logic to test. A quick check that confirm and mouse-click still trigger crafting, and that both prompts still appear on focus, is enough to show nothing moved.